The factory type for juice versus coffee is compared as the bare numbers 0 and 1 in many places: the worker (juice/coffee man) logic, the main panel, the additive panel, the hire panel and probably others. The code only reads correctly if you remember which number means which, and comments keep restating "0 is juice, 1 is coffee". I want those comparisons to read by name, so that the meaning is obvious and a later change to the type values, or an added type, doesn't require hunting down every literal. Game behaviour must stay exactly the same.

In the worker class, every branch on factory type compares against a literal. In setup, `data.FactoryType == 1` picks coffee walk positions and loads `CoffeeData`'s level and showcount, and `== 0` does the same for juice. The reset path calls `ResetLevel` on either `JuiceManData` or `CoffeeManData` based on `Factory.FactoryType`. `InitAnimName` builds the skin name from `TDFruitsTable` or `TDCoffeeTable`. The level-up code picks `AddCoffeeManLevel` or `AddJuiceManLevel`, the "PersonCoffeeMan"/"PersonJuiceMan" string, and whether the machine animation gets `CurLevel` appended. It does all of these by checking `GameCtrl.S.FactoryType`. Nothing is broken. The problem is that 0 and 1 carry the meaning without saying it, and comments are there to make up for it.

My plan is to add two named constants on `Define`, `FACTORY_TYPE_JUICE` and `FACTORY_TYPE_COFFEE`, and swap each literal for the matching one. The constants have to keep the values 0 and 1 exactly. `FactoryType` is also used as a raw index in other places, such as `Man.transform.GetChild(GameCtrl.S.FactoryType)` in the hire panel, and it is probably stored in save data too. Changing the values would quietly pick the wrong child object or misread old saves. An enum would read even better, but `FactoryType` is an int on several types and is passed straight into `GetUIData` and `GetChild`. Switching to an enum would mean casts in many places and possibly a change to the serialized format. Plain int constants get the readability without any of that risk.

I have to be careful to map each comparison correctly: 1 becomes COFFEE and 0 becomes JUICE. Several if/else-if chains test coffee first and others test juice first, so I can't apply one pattern everywhere. I will keep the branch order and the fall-through behaviour exactly as they are. Setup leaves the old values for any other type, the additive panel leaves `Count` at 0, and the level-up code still reads `GameCtrl.S.FactoryType` rather than this factory's own type. That mismatch is a separate matter and this change shouldn't touch it.

The same replacement is needed in the main panel (VIP icon, unlock checks, the juice-box tip, the sell guide), the additive panel and the hire panel. Other scripts that compare `FactoryType` against 0 or 1 need a search as well, so no literal is left behind. Any comments that explain the numbers can be made shorter once the names carry that meaning.

This is a pure rename, so a test should confirm that behaviour is the same for both types. It should assert that the constants equal 0 and 1, and that a coffee factory still loads `CoffeeData` levels, resets `CoffeeManData`, and builds the machine name with the level appended. A juice factory should still use `JuiceManData` and the fruit tables. A search for `FactoryType ==` followed by a numeric literal should come back empty.